In the product entry screen, the product pick list that opens under the row being edited in the detail grid is placed too high. The rows are 22 pixels tall, but the list is positioned as if they were 18. The further down the row, the worse the panel lines up, and it can cover the row being typed into. The list should sit just under the current row at whatever height the grid's rows actually are.

The code sets pnlProductos.Top to 18 + grdDetalle.Top + ColumnHeadersHeight + (CurrentCell.RowIndex − RowsScrolling) × 18. That last 18 is a hard-coded row height, and the comment says it matches RowTemplate.Height, which is now 22. So each visible row above the edited one adds 4 pixels of error. At row 4 with no scrolling, the panel lands at 198 when it should be at 214. I'll multiply by grdDetalle.RowTemplate.Height instead of writing 22 in its place, so that a later height change doesn't break it again. The leading 18 stays as it is, because it is a separate fixed offset and not a per-row term. This still assumes every row uses the template height. If any row is resized on its own, the result will be off again.

The same formula appears in other screens across Inventario, Ventas and Pedidos, so they need the same fix, and their comments and worked examples need updating too. A test should check that with header 35, top 73, row 4 and no scrolling, the panel ends up at 214. It should also check that scrolled rows are still taken off correctly.